When a multi-part kit is added to the board, it is compared wrongly with kits already there. Two kits that differ in only one part, even at the same price, get merged into one entry. Adding exactly the same kit again does not reliably raise its count. A kit should merge only when every part matches, and otherwise stay as its own entry. A second place in this file matches multi-reference products in the same faulty way and needs the same fix.

In the insert path, a candidate product is compared with each existing one. Its RefNB, Designation, Description, Price, Custom and Products.Count are checked first. The loop over the sub-products then clears `add` only when every field of a part differs at once, because the conditions are joined with &&. A kit where a single part differs therefore still counts as a match. The flag is also never set to true before the loop, so a false left over from an earlier candidate can probably block a genuine match. I will set `add = true` before comparing the parts and join the per-field mismatches with ||, so any one difference rejects the candidate.

The later block that uses `write` has the same faults. Its part check uses && where it needs ||, and `write` is not reset before the loop. It compares the count with `tmp.GetUpperBound(0)`, which is one less than the number of references, so it fails for the right sizes. It also compares RefNB with `refnb`, while the parts are matched against `tmp`. `tmp` probably holds the split references, so I will compare RefNB with `tmp[0]` and the count with `tmp.Length`. A test should add one kit, then a kit with one part changed at the same price, then that second kit again. It should expect two entries, with counts of one and two.